Room list items play click sounds and join rooms through a different, inconsistently named method in each page. The seven-card room item uses its own sound and join calls. The lobby should expose one way to play a click sound and one way to enter a room, and every item, this one included, should use them.

Right now ClickBtnJOin plays its click with PlaySE(k.see_g6_click) and joins through RequestRedirectServer with the game id, the room id and -1. ClickHistoryButton plays the same sound the same way. The sibling room items do the same job with their own sound calls (PlaySoundByType, PlaySe, PlayClipOneShot and others) and their own join calls (ReqEnterGameData, RequestJoinRoom, OnClickJoinRoom and others). SoundManager now has a single PlayEffect, which plays a clip by name or by a SoundType that includes see_g6_click. LobbyManager is getting a single EnterRoom, so this item moves to both.

I keep the arguments as they are: the ids are passed as strings, and the last argument stays -1. Behaviour should only change if EnterRoom treats a join differently from RequestRedirectServer, and I still need to check that. PlayEffect plays nothing while the mute flag is set, and I should confirm the old PlaySE did the same. A test should pin down two things. Clicking join should call EnterRoom with this room's ids and -1. Both buttons should play see_g6_click unless the game is muted.